The BIOS interrogator can hang or time out when the external tool writes a lot to stdout or stderr. Its output is read only after it exits, so full pipes can stall it. Output should be read continuously and the results still logged after exit.

Right now the code starts AwProcess with redirected streams and polls for exit until TIMEOUT runs out. Only once HasExited is true does it call ReadToEndAsync on StandardOutput and StandardError. The comment justifies this by saying the reads would otherwise block. But nobody drains the pipes while the tool runs, so if it writes more than the pipe buffer holds, it blocks on write and never exits. We then hit the timeout and treat a healthy run as hung. Reading stdout and stderr one after the other after exit does not have the same risk, since the tool has already exited by then.

I'll start both ReadToEndAsync calls right after Start and keep the tasks. The existing HasExited check stays, and inside it I await the stored tasks instead, so the polling loop doesn't change. I'm rewriting the comment to match.

On the timeout path, the tasks are never awaited. Whatever happens to the process afterwards still needs a look, so a faulted read doesn't go unobserved. A test should use a child process that writes well past the pipe buffer to both streams and check that the run finishes before the timeout and that both outputs are captured in full.